The flag in UiKit's rig check is named prefabHasRig, but it is set when the spawned character brings a skinned mesh that did not exist before spawning. The name points at the wrong thing and makes the renderer-cleanup condition hard to read. It should be renamed to match what it tracks, with no change in behaviour.

Right now the code collects the pointers of the skinned mesh renderers that exist before spawning. It then walks every SkinnedMeshRenderer under root and sets prefabHasRig if any of them is not in that existing set. So the flag means "the new character brought its own rig", and the comment above it already says so. Later, when the flag is true, the cleanup loop destroys every leftover prefab renderer. When it is false, only skinned renderers outside spawnedBodyParent go. Calling that flag "prefab has rig" suggests the old prefab's rig, which is the opposite of the truth.

I'm renaming it to hasNewRig at its declaration, at the assignment, and in the cleanup condition. The logic stays as it is. This matches the other naming fixes going in alongside it, such as allDown in DownedSync and hostType in StageSync. No test is needed because the behaviour is unchanged. I'll just check that the build passes and that no other reference to the old name remains.